With CheckableItemDontCloseOnClick enabled, only the first checkable menu item clicked in the whole application keeps its menu open. Every other checkable item, in any menu or instance, still closes the dropdown when clicked. Each checkable item should keep its menu open on click.

Today _CheckableItemDontCloseOnClick_InitDone is static. The first checkable item clicked anywhere sets it and, per the doc comment, subscribes a Closing handler. That handler cancels the close only while its own item is selected and the close reason is an item click. No other item ever gets its own handler, because the shared flag is already true. So the feature works for exactly one item per process. I'll make the flag an instance field so each item subscribes once, on its own first click. I'll also update the summary, which currently describes the static behaviour.

Keeping it static and tracking items in a shared set would work too. A per-instance bool is simpler, though, and it matches the "only once per item" intent. One open question: the handler hangs on an owner's Closing event, and the item could move to another menu later. Then its original subscription would not follow, and that needs a look.

A test should click two different checkable items, in the same menu and in separate menus. Each should stay open. Clicking the same item repeatedly must not add duplicate handlers.